In the restore-purchases callback of the dialogs code, the local that holds the single dialogs container is named as if it were a plural collection of "mafia containers". That misleads readers about what it holds. It should have a name that says it is the one dialogs container, with no change in behaviour.

OnPurchasesRestored looks up the one MafiaDialogsContainer with FindObjectOfType and keeps it in a local called mafiaContainers. The plural suggests an array or list, but it is a single object. It shows the success toast when the error string is null or empty, otherwise the error toast with the error. In both cases it then hides the progress overlay. I'll rename the local to dialogsContainer, which matches the type and what it does. I'm choosing that over something like "container" because it stays clear next to other containers. Every use has to follow: both ShowToast calls and HideProgress.

The same kind of cleanup fits other dialogs. In one, localType becomes locationType. In another, robberySpeed becomes robberyMult, since it scales a duration just like delayMult and transferMult, and collectCount becomes robberiesCount, since it comes from RobberiesCount. Nothing in the logic changes. The null-container case behaves as before. A test only needs to confirm that the same toast keys and HideProgress still fire on both success and error.